The designer-generated initialization code for this form still refers to the search and data-type enums through their old locations: Priratec.Common.CommonVar for EBlankSearchType, EConditionType and EDataType. Other forms use Priratec.Global instead. These enums now belong in the Priratec.Windows.Forms namespace, next to the controls that use them. As long as the designer code points at the old locations, the form depends on a namespace that the controls no longer define their property types in, and it may fail to compile or to open in the designer. The settings each control uses must stay exactly as they are.

Each lookup textbox in the InitializeComponent code of this form sets two enum properties with fully qualified names: txtAdrItm, txtCot, txtProv, txtCity, txtCoun, txt4shSend_Wh, txtCusNoKd, txt_prdcode and txt4Send_Wh. BlankSearchType is set to Priratec.Common.CommonVar.EBlankSearchType.CombineLike and ConditionType to Priratec.Common.CommonVar.EConditionType.LikeAfter. The numeric box txtWeight sets TextDataType to Priratec.Common.CommonVar.EDataType.Double. So this file ties the form to enum types nested in a CommonVar class in Priratec.Common.

Those three enums are being consolidated as top-level types in Priratec.Windows.Forms. The same move is visible in other designer files that used different old homes. Some used Priratec.Common.CommonVar, as this one does. Others used Priratec.Global, for example values like ShowSearchWinForm, LIKE_R, NoBlank, NoAction and Normal. All of them now point at Priratec.Windows.Forms.EBlankSearchType and Priratec.Windows.Forms.EConditionType. The property types on the controls probably now expect the new enums. An assignment from a differently qualified enum would then fail to compile. It would also break the designer's deserialization.

The smallest change that keeps the designer happy is to rewrite each fully qualified reference so it names the new namespace. The member names stay the same: CombineLike, LikeAfter, Double. I could add a using directive and shorten the names. But the designer regenerates fully qualified names whenever it serializes, so that would not last. A type alias from the old location would keep two names for the same thing, which is the split I am trying to remove. I leave every other assignment alone. That includes BorderStyle, the IndianRed button colours, CustomLocalDataJoin, CustomQueryWinItem, DataMember and the resources.ApplyResources calls. The trailing whitespace already on these lines also stays as it is, so the edit is limited to the qualifier.

The main edge case is that member names may not match between the old and new enums. I have to confirm that the new EBlankSearchType still has CombineLike and that the new EConditionType still has LikeAfter. The other files suggest the new EConditionType holds both CommonVar-style and Global-style members (None next to LIKE_R and Normal), so the merged enums probably carry the union. But I should check that CombineLike and LikeAfter are really there. I also need to check that a Priratec.Windows.Forms.EDataType with a Double member exists, since only this file shows TextDataType being moved. Numeric values are another concern. If any logic persists these settings as integers, for example in .resx files or a database, the underlying values of CombineLike, LikeAfter and Double have to match their old counterparts. That still needs a look.

Beyond this form, every other designer file and hand-written file that names the old qualified enums has to move in the same way. Those are the Priratec.Common.CommonVar.E* and Priratec.Global.E* names. Any remaining reference will either stop compiling or, if the old types are kept, cause a type mismatch that the compiler rejects. A project-wide search for "CommonVar.EBlankSearchType", "CommonVar.EConditionType", "CommonVar.EDataType" and the Global equivalents will find what is left. I also need to check the control classes that declare these properties, and the chbkey1-style fBlankSearchType properties, to make sure they are typed against the new enums.

For verification, the project should compile cleanly. This form should open in the Visual Studio designer without serialization errors. A small test can build the form and assert three things: every listed lookup box reports BlankSearchType equal to CombineLike and ConditionType equal to LikeAfter, and txtWeight reports TextDataType equal to Double. Those are the settings the form had before. If stored integer values matter, another assertion can pin the numeric values of those members.